The field that holds the chosen difficulty, read from the "Level" PlayerPrefs key, is called `check` in the high score script. The same is true in the final score script and the name input manager. The name says nothing about what it holds, and it looks a lot like unrelated fields such as `check3` and `ulticheck`. Give it a name that says it is the level, so the branching on level 1, 2 and 3 is easy to follow.

Right now HighScore stores `PlayerPrefs.GetInt("Level")` in a private int called `check`. It branches on it in three places: when first loading the table, when reloading each frame, and when choosing which SaveLv method to call. Level 1 and 2 have their own methods. Any other value, including 0 for a missing key, goes to the level-3 methods. FinalScore and InputFieldManager read the same key into their own `check` field and branch the same way, for achievements and leaderboards in one and for the HS_ name slots in the other. Next to `check3` and `ulticheck` the name is misleading, so I'm renaming the field to `level`.

I'm only renaming. The comparisons and the fallback to level 3 stay exactly as they are. Each field is private or local to its class, so nothing outside these classes should refer to it. I rename it in all three scripts together so the same idea has the same name everywhere. It is still worth checking the whole project for any other `check` that reads "Level". A test should confirm that Level values of 1, 2, 3 and an unset key still load and save the same tables and keys as before.